The setup utility keeps each display line in two places: a text box and a row of hex boxes beside it. Nothing keeps the two in step. After a settings block fills the hex boxes, the text lines stay stale. Typed text also never reaches the hex boxes. The serial port list has the same kind of gap: it can't be refreshed after a device is plugged in, and the user has to guess which port the TD777 is on. Wanted are conversions in both directions for every line, a refreshed port list that keeps the current choice, and automatic detection of the port where the display answers.

The shared event class, CommonEvent, has nothing today that turns a line's text into its hex boxes or back. Settings loading now fills Textx and Textx2 from a settings block and then expects the text lines to be rebuilt from those boxes. The port combo in groupBox also has nothing to repopulate it or to find the display. I'm putting these helpers here because several pages need them, and it keeps them next to the existing TD777 colour helpers.

There are eleven lines. Line 1 has 20 boxes, and Line 2 and the nine scroll lines have 40 each. Writing eleven near-identical loops would invite copy errors, so I'll have two small methods. HexLines returns the box arrays in a fixed order, and TextLines returns the matching text boxes in the same order. Both conversions then walk those two parallel arrays. The one invariant is that index i in both methods refers to the same line. That is where a mistake would hide, so the orders must match exactly: Line1/Textx, Line2/Textx2, then Line9_Textbox1..9 against Line9_Textx1..9.

Text to hex writes each character's code as four uppercase hex digits, so "A" becomes 0041. This fits the settings block, which stores each box as two bytes with the high byte first. Any box past the end of the text is emptied so no old values are left behind. Text longer than the row of boxes is cut off silently. Hex to text builds each line from its non-empty boxes in order, so a gap in the middle just closes up. Convert.ToInt32 with base 16 throws on a box that doesn't hold valid hex. I still need to check whether the hex boxes limit what can be typed into them.

For refreshing the port list, I remember the combo's current text, clear the list, and add SerialPort.GetPortNames(). Then I select the old name again by its index. If that port has disappeared, IndexOf returns -1, so nothing is selected. That is better than silently switching to another port.

Detection works differently. It only adds names that are missing, and then tries every entry in the list. Each try uses a fresh SerialPort with DtrEnable set, the same way the firmware download path opens its port. It calls TD777_GetSetting with the port name and the current Baud.SelectedIndex. The first entry that answers is selected, and the scan stops there. TD777_GetSetting probably takes sbyte pointers, as the colour helpers do. So the method is unsafe and uses stackalloc buffers of 157 and 540 bytes, which match the settings and colour block sizes used elsewhere. The file needs System.IO.Ports and MeldeVio (for COMMONCOM) imported, and the project must allow unsafe code. It probably already does, because of the colour code.

For tests:
- "A" should give 0041 in the first box and leave the rest empty.
- Converting text to hex and back should return the original text for all eleven lines, including a Line 1 text shorter than 20 characters.
- Text longer than a row should be truncated.
- An empty box in the middle of a row should be skipped when rebuilding the line.
- Refreshing the port list should keep the selection when the port is still present and clear it when the port is gone.
- With a stub display answering on one port, detection should select that entry.